Two problems affect Parcel2Go tracking through the web dialog. First, if anything throws after the dialog semaphore is acquired but before the dialog is shown, the semaphore is never released. No web dialog can open again until the app restarts. Second, the tracking-number rename in the response body replaces the first match anywhere in the text. If the number appears before the parcels key, the wrong spot is renamed and deserialization goes wrong. Both should behave reliably.

Today the method awaits App.DialogPackageWebSemaphore.WaitAsync() and relies on the dialog's Dismissed handler to release it. That only works once dialogPackageWeb.Show has run. An exception between the wait and Show, such as a failed cast to FragmentActivity or a null fragment manager, lands in the catch. The catch records errorString and sets error = -1, but never releases, so every later call blocks forever. I'll track ownership in a local flag. It becomes true right after the wait succeeds and false again once Show returns, because from then on the Dismissed handler owns the release. The catch releases only when the flag is still true. This avoids a double release when the failure happens after Show, and avoids a spurious release when WaitAsync itself never completed. A finally block would be wrong here because the normal path must keep holding the semaphore.

For the response rewrite, the regex currently replaces the first occurrence of the escaped number across the whole response. I'll pass responseString.IndexOf("\"parcels\"") as the start position, so the single replacement happens at or after that key. One edge case is a body without that key, where IndexOf returns -1 and Replace will probably throw. Since that code sits inside the dialog's response handling, I still need to check where such an exception surfaces. Tests should cover an exception before Show leaving the semaphore available, and a body where the number appears before "parcels".